The offline content tests build up the OfflineContentInit screen's video player by hand. Each time that scene loads, a hook moves the lyrics button into the controls' LyricsContainer and sets an easing curve on the player. The scene description should supply the player as the real scene has it, so tests exercise what ships instead of patching the scene after it loads.

Right now the test class registers a static `PlaceLyricsButton` handler on `SceneManager.sceneLoaded` just before sending the navigation to "OfflineContentInit". When that scene loads, the handler finds the `VideoController`, reparents its `lyricsButton` under "Controls/LyricsContainer" and gives it an `AnimationCurve.EaseInOut` for `localLerpCurve`. `Dispose` then unsubscribes it. This exists because the host's scene table only gives that scene a bare "VideoController: VideoController" object, which has no container and no curve. Other files in the same work replace that entry with a "@Scenes/OfflineContentInit/VideoPlayer" scene-content reference. Once the player comes from there with its container and curve, the hook is redundant, and running it against the new hierarchy would probably reparent things twice or fail on a different path.

So I drop the handler, its subscription, the unsubscribe in `Dispose` (which keeps only `EngineLoop.Reset()`), and the now-unused `UnityEngine.SceneManagement` import. The tests still wait for the downloads, send `NavigationEventRequestedSC("OfflineContentInit")` and run to that scene. I still need to check that the VideoPlayer scene content really holds the lyrics button under Controls/LyricsContainer and sets the curve. The existing tests that hide the lyrics container and animate the player should then pass without changes, and they confirm the scene content is right.